Fertigungsaufträge currently convert article quantities into the PPS unit using the sales-unit factor. Production quantities should be based on the stock (Lager) unit instead, so that orders and their material quantities line up with warehouse stock and are not wrongly scaled.

Today, when the article of a production order is loaded by ArtikelID or assigned through the setter, the code caches the PPS unit in ppsEinheit and a conversion factor in faktorVkZuPPS. That factor comes from BasisArtikel.FaktorVkZuPPS, the sales-to-PPS factor. Production quantities relate to stock, though, so any article whose sales unit differs from its stock unit ends up with quantities converted by the wrong factor. The fix is to read BasisArtikel.FaktorLagerZuPPS in both places where the factor is cached. Both code paths have to stay consistent, or the result would depend on how the article was attached.

I am keeping the field name faktorVkZuPPS for now to keep the change small, although the name is now misleading. Renaming it, and checking each consumer of that field, probably belongs with the related changes in other files. I also need to check the else branch that handles a null article, and anywhere else in the project that still uses FaktorVkZuPPS for production. A test should use an article whose sales and stock factors differ. It should assert that loading by ID and assigning via the setter both produce the stock-based factor.